Canonicalization of strategy triggers crashes when a trigger's `type`, `schedule` or `key` field holds something other than a string, such as a number, boolean, object or array. One malformed trigger should not abort the whole run. Such a trigger should be treated as not matching and left alone, and a non-string `key` should appear as `<missing>` in the warning text. Triggers with string values, including ones with extra whitespace or different letter case, should keep being recognised and filled exactly as they are today.

Right now the schedule-trigger fill and the condition-trigger fire_type defaulting both read `type`, `schedule` and `key` with `trig[...]?.GetValue<string>()`. The null-conditional only covers an absent property or a JSON null value. If the value is present but is a number, a boolean, or an object or array node, `GetValue<string>` throws instead of returning null. That means a single trigger with `"type": 1` or `"key": 42` brings down canonicalization of the whole strategy, when it ought to just be skipped or reported with a placeholder.

For `type` and `schedule` I'll route the read through a shared `ReadTrimmedString(obj, name)` helper. It probably gives back the trimmed string, or an empty string when the value is absent or not a string. The existing comparisons then reject it: the lowercase match against "schedule" and "every_minute_in_backtest_range", and the case-insensitive match against "condition". This also tidies the repeated `?? "").Trim()` pattern. The key is different because it needs `<missing>` rather than an empty string as its fallback, so there I'll use a pattern match. It checks that the node is a `JsonValue` and that `TryGetValue<string>` succeeds, and then trims whichever string results. The DSL indicator `kind`/`key` reads in the related canonicalizer have the same weakness and should get the same treatment. Other `GetValue<string>` call sites still need a look.

Tests should cover several cases. A trigger whose type or schedule is numeric is skipped without throwing, and nothing is filled. A numeric or object key still gets filled, and its warning names the key `<missing>`. A string key with surrounding spaces is trimmed in the warning. Inputs like " Schedule " and "CONDITION" still qualify as before.